Several tests hard-code the Android store address when checking the update or rate links, so they break on any other store or build. The no-internet error message is also checked in a separate near-duplicate test. The tests should follow the configured store and sit together.

In this file, the forced-update test taps "forceUpdate/button" and then compares the last opened URL to a fixed "market://details?id=..." string. That string only holds when the configured store is the Android market. The app already knows its store through AlphaGame.Instance.appStore, so I compare against appStore.StoreDeviceURL and let the test follow whichever store is set. The options screen's "rate" check uses the same literal and gets the same fix. The sharing test pins the hashtag "#alphabear", and I loosen that to any word after the link so it doesn't depend on branding.

A separate test, WithoutTheServerTheLoaderAsksForAConnection, boots offline and checks both loader.noInternet and errorLabel.text. The offline boot test here already checks noInternet. I move the label assertion, "Please connect to the internet\nError code: " plus (int)NetConnStatus.WWWFailure, into it and delete the duplicate test. That way one boot covers both checks.